The shared control interface, ISasControls, is being reshaped and suCheckGroup no longer matches it. Code that handles every control through the interface now needs a few common operations: reposition to the parent, reset to empty data, set a back colour, get a help topic, and read the control's text. It no longer needs the validation message, validation code and data-table members. The check group should support those operations through the interface and still build, so forms that loop over their controls treat it like any other. Its existing validation behaviour, used directly, must not change.

Today suCheckGroup ties a group of validation and data members to ISasControls: ValidationMessageError, ValidationMessageWarning, both ValidationChange overloads, RequiresAdditionalValidation, DataTableName, ValidationInformation and IsValid. Meanwhile FixPosition, the parameterless NewData, SetBackColor and GetHelpTopic are plain public members, so a caller holding only an ISasControls reference cannot reach them. The interface is moving the other way. The text-box control drops its Implements clauses on the validation properties and ValidationChange, and its ValidateControl now implements ISasControls.ValidateControl instead of Validate. The check-box control drops them on IgnoreAddNew, Modified, IsInvalid and similar members. SuDataControl, a component rather than a visual control, now implements ISasControls as well. Validation-display members make little sense on that component, so they are probably leaving the interface. Once they do, every Implements clause that names them stops compiling.

The fix here is to follow the interface. I strip the Implements clauses from the validation and data members but keep them public with the same bodies. Direct callers of ValidationChange or ValidationMessageWarning then keep working, and the note that the error must be set before the warning still holds. I then attach Implements to FixPosition, NewData, SetBackColor and GetHelpTopic. The other option would be to leave the validation members on the interface and give SuDataControl empty stubs. That pushes meaningless members onto a data component, and it runs against what the sibling controls are already doing.

NewData has two overloads. Only the parameterless one maps to the interface, because that is the common reset. It forwards to NewData("", ValidationCodes.Initialized). The two-argument overload and the Boolean variant stay ordinary members. ValidationChange is the opposite case: both overloads lose their interface link together, so neither is left half-mapped.

The interface also now wants the control's text as a read-only property, under the name text boxes use. A check group has no inner text box, so the sensible value is its own Text. I add a small read-only property that returns Me.Text and document that it exists for callers reading text through ISasControls. I do not want to invent a composite string of the checked boxes here. That would surprise anyone who compares it with Text.

Other things still need a look. Any caller that reached ValidationMessageError, IsValid, DataTableName or ValidationInformation through an ISasControls cast will no longer compile. Each one has to cast to the concrete type or to whatever interface takes over those members. The remaining control classes have to make the same moves, or the project will not build. The exact set of interface members should be checked against the interface file, not assumed from this class.

A test should cast a suCheckGroup to ISasControls and drive it only through that reference. FixPosition with parent width 400, Left 10 and a right anchor should give Width 388. GetHelpTopic with an empty override and caption " Status " should return "Status_Field". SetBackColor(Nothing) should leave the colour unchanged, and &HFFFF0000 should give opaque red. NewData should clear the boxes and leave the code at Initialized. The text property should equal Text. A separate direct call to the three-argument ValidationChange should still set the error before the warning, so the warning marker only shows when the error is empty.